Saving an invoice from this window zeroes each selected line's previous quantity before validation. If the save does not go through, those zeroed values remain on the lines. This happens when the checks report an error, when the user answers No to the warning prompt, or when an exception is thrown. Editing or saving again then works against wrong limits. Each line's previous quantity should be back to its original value after any save attempt. A failed check or a No answer must never continue into the save.

In BtnSave_Click, one branch copies each selected item's PreviousQuantity into Difference and sets PreviousQuantity to 0. It then sets invoice.Status and invoice.Lines and runs the invoice checks. If the checks return an error message, the code shows it but never assigns isChecked in that branch. On the warning path, isChecked becomes true only when the answer is Yes; a No leaves it as it was. So whether the save goes ahead depends on whatever isChecked held before. I'll assign it in every branch: false after an error, and the result of the Yes/No comparison after a warning.

For the lost limits, I'll record in a flag at the top of the method whether the clearing loop ran. A finally block then copies Difference back into PreviousQuantity for each item in selectedItems. A finally covers the error message, the No answer and the catch path in one place, which per-branch restores would not. Difference holds the original value, so restoring from it is exact. I still need to check that nothing in the save path changes Difference or replaces selectedItems, and that restoring after a successful save is harmless. A test should confirm three things: PreviousQuantity is unchanged after a check error, after a No answer and after a thrown exception, and neither a check error nor a No answer calls the save.